The transport document preview item no longer builds against the current shared document and badge APIs. Its base-constructor call, its badge construction and its imports are out of date. It should compile again and behave as before: when a transport document's fill status is empty, it still shows the "no weight/volume" badge.

The preview item passes `documentVersion: null` by name to its base constructor. It also builds the badge with `isTransportService: true` and imports the badges enum namespace directly. The surrounding APIs have moved on. The base constructor now takes a `documentCustomer` argument in that position, and `BadgeItemViewModel` now takes a `canHaveImage` flag. So the named arguments no longer match. I'll rename the arguments rather than drop them to positional ones, because keeping the names keeps the call clear. I'll keep passing null for the customer and true for the flag so the badge behaves as it did. The exact meaning of `canHaveImage` for transport badges still needs a look in `BadgeItemViewModel`.

For the badges import, I'll follow the transport selectable item view model and alias the namespace as `BadgeType`, so `BadgeType.NoWeightVolume` resolves the same way in both files. The `Assistant.Calculator` and abstract-selector imports look unused here, and I'll drop them. A test should check that an entity with `WdcStatus.Empty` yields exactly one no-weight/volume badge, and that a `Filled` entity yields none.